On the exhibitor detail screen, the floor plan zooms onto the exhibitor's booth marker, but it snaps back to that marker after every layout pass. Any zoom or pan the user does is lost. The screen should zoom to the marker once, on first layout, and then leave the user's view alone.

Right now a lambda is subscribed to the view's ViewTreeObserver.GlobalLayout event and is never removed. GlobalLayout fires on every layout pass, not only the first one. Each time it fires, the handler checks CoordX against 0 and otherwise calls ZoomOnTheMarker(CoordX, CoordY), which resets whatever zoom or pan the user has applied. The existing comment even says it keeps running on every pass, and that is exactly the bug. I still want to wait for the first layout, because the view has no size before then.

An anonymous lambda can't unsubscribe itself. So I'll store the handler in an EventHandler variable, declared as null first so the lambda can refer to it. The handler's first action is to remove itself from GlobalLayout, before the zero-coordinate check. That way it also detaches when there is no booth position and no zoom happens. A test should lay out the view, change the zoom, trigger another layout, and check that the zoom stays as the user left it.